The field-deletion guard in DynamicSchemaService names its chained usage checks misleadingly. The final flag, which covers documents, archive folders and archive documents, is called inUseArchiveDocument, so readers think only archive documents block deletion. The names should say what each check actually covers.

Before deleting a metadata field, the service checks usage in three stages. It looks at DocumentMetadataValues first. It checks ArchiveFolderMetadataValues only if that found nothing, and ArchiveDocumentMetadataValues only if both found nothing. The first hit short-circuits the rest. Because each flag ORs in the one before it, inUseFolder really means "used by documents or folders", and inUseArchiveDocument means "used anywhere". The throw condition reads as if it tests archive documents alone. The logic is right, but the names misdescribe it.

I will rename the flags so each says what it has accumulated: usedByDocuments, then usedByDocumentsOrFolders, then inUse for the final guard. The query order, the short-circuiting and the error message stay the same, and the comment above the checks still fits. I considered folding the three checks into one expression, but the staged flags make the short-circuit order easy to follow. This is a naming-only cleanup, like the ones in the nearby services, so behaviour does not change. A test that deletion is rejected when any one of the three tables references the field should still pass.